The Profile settings files carry `using` directives for namespaces they no longer use, such as the Rules, RulesMinsk, Navigation data and XmlFacade ones. This misstates what the settings code depends on and slows cleanup. Drop the dead imports without changing behaviour.

This part of the Profile settings code imports `LordaLia.Filters.Data.XmlFacade`, `ZalleDor.UI.Controls.Navigation.Data`, `ZalleDor.UI.Controls.Rules`, `ZalleDor.UI.Controls.RulesMinsk`, `ZalleDor.Controller.Settings.Container` and `ZalleDor.NomConstanstsDom`. As far as I can tell, none of their types are referenced here any more. They probably stayed after the code that needed them moved elsewhere. The imports it does use stay: System, `ZalleDor.Controller.Settings`, `System.Xml.Serialization`, WinForms, collections, and the Consignment, DataViews and `ZalleDor.UI` controls namespaces. I am trimming the other Profile files the same way. One of them also drops an `[XmlRoot("Settings")]` attribute, so that file needs its own check on serialization.

I prefer removing the imports file by file over a broad automatic cleanup. A broad pass would also touch code outside this dependency tidy-up. The compiler catches any type that only resolved through a removed namespace. Extension methods are the subtle case: losing a namespace can make a call bind to a different overload, so I need to check that no extension calls here relied on these imports. The test is a clean build, plus a check that loading and saving settings still behaves as it did.